The bell code around the light strip and the command senders uses variable names that say the wrong thing. A parsed Color is held in something called strColor. A byte count that goes out with a command is called messageCode, and elsewhere eventHadle. An out value from the main-screen delegate is named BellDriverType. Anyone reading the light-strip or send paths is misled about what these values are. I want them named for what they actually hold, with no change at all to what is sent, logged or cached.

In this file, the light-strip routine switches on a state value. Case 1 reads PublicVariables.BellLightStripOnColor, case 0 reads BellLightStripOffColor, and the default reads BellLightStripClearColor. Each branch parses its string with ColorConverter.ConvertFromString into a local named strColor. From that color it derives lightStripintall_R, _G and _B as (channel + 1) / 2, raised to 1 when the result is 1 or less. The name strColor suggests a string, but the local is a parsed Color. Renaming it to color in all three branches is purely cosmetic, because each branch declares its own local and nothing outside the branch refers to it.

Further down, the command text's byte count comes from System.Text.Encoding.Default.GetByteCount(cmdText). The code passes it to AddBellMsgTask and writes it into the Logger line as the 指令字节 value. The variable is called messageCode, which reads like an identifier or status code rather than a length. I'll call it byteLength. The existing comment already explains that this is an ANSI code-page byte count and can differ from the character count. The new name agrees with that comment instead of fighting it. The arguments, their order and the log text stay the same.

I'm picking byteLength instead of something like length or msgLength so that the name carries the byte-versus-char distinction. In double-byte code pages that distinction matters, because each Chinese character adds 2 bytes. The same rename goes into the sibling sender, where eventHadle holds exactly the same kind of count before senddata and AddBellMsgTask. That keeps one vocabulary across the bell managers. In that file the out variable BellDriverType also becomes roomUseState. It is what bellMainScreenDelegate returns and what SendBellLightStripDevice takes as the state that picks the on/off/clear color, so a driver-type name hides its role. I'm inferring the meaning from how it selects the light-strip case. It still needs a look at the delegate's declaration to confirm the parameter is described that way there.

While I'm tidying, a few other single-letter or pointless locals get the same treatment. PutReply's parameters e, o and s become command, replyCode and info. Temporary DateTime locals that are used once are replaced by calling DateTime.Now inline. Their format strings stay as they are: "yyyy-M-d HH:mm:ss" for the header and "yyyy-MM-dd HH:mm:ss" for the reply prefix. In PutReply the empty-message check has to keep testing the renamed parameter, so an empty info still goes out without a timestamp.

For edge cases, behaviour must not move. The rounding and the minimum-of-1 clamp on each channel, the case-to-color mapping, and the order in which the command is queued before the cache update all stay as they are. The inlined DateTime.Now is read once per use, just as the local was, so nothing changes there either. Nothing here touches the code-page choice. Other callers of these methods are unaffected, since only locals and private parameters change names. If anything binds parameters by name, such as named arguments to PutReply, the compiler will flag it and I'll fix those call sites.

A test should pin down the bytes and log text. For a known color string, the computed R/G/B should be unchanged: 255 gives 128, 200 gives 100 and 0 gives 1. For a command containing Chinese characters, the length passed to AddBellMsgTask and senddata should still equal Encoding.Default.GetByteCount of the text.